The volume names the Windows platform reports do not match the wording the rest of the engine now uses for volume kinds, exclusion reasons and cluster size. Mounted volumes whose file system cannot be read are also reported as having no media, which misleads anyone reading why a volume was left out. The Windows side should report the same kinds and reasons as elsewhere, and describe that case as a missing file system.

Right now WindowsPlatform builds VolumeInfo with a ClusterBytes field and maps the raw drive type to LocalDisk, CdRom and Ram. When it cannot read a volume's label and file system, it returns the placeholder "?" file system with NoMedia as the reason. The exclusion logic names network volumes NotLocal, optical ones OpticalDrive and extent-less ones NoDiskExtents. The shared volume model is moving to clearer names: BytesPerCluster, Fixed, Optical, RamDisk, and the reasons Network, Optical and NotBackedByPhysicalDisk. This file has to follow those names or it will not build. I am only renaming, so the checks and their order stay as they are: network first, then optical, then an empty extent list, then the virtual-disk check. MapDriveType keeps the same numeric cases, 2 through 6, with Unknown as the fallback.

The one change in meaning is the early-return case. In that branch the volume has mount points and extents, but its file system information could not be read. The honest reason for that is NoFileSystem, and NoMedia probably hides it. I will not add a new case for an empty drive, because this code path cannot tell the two apart. I still need to check that NoFileSystem exists in the shared enum, and that any UI strings or serialized reason names get updated with it. Tests should pin the MapDriveType mapping for each raw value and the reason returned for each exclusion case. They should also check that the unreadable-volume path reports NoFileSystem with zero sizes and zero BytesPerCluster.